In RashPlayerRecovery, the local that holds the rider body's RashRiderPixels is named opponentPixels, even though this class handles the player's recovery. The name misleads readers. It should be renamed to describe what it is, with no change in behaviour.

Right now, RashPlayerRecovery sets up the bike sprite by fetching the RashRiderPixels component from the body. It stores it in a local called opponentPixels. If that component exists, it adds a RashRiderPixels to the bike and initializes it from OpponentPalette. It then copies the Appearance when HasCustomAppearance is set. The name seems borrowed from opponent code and suggests the wrong subject. I'll rename it to riderPixels and leave the property names such as OpponentPalette alone, since they belong to RashRiderPixels and renaming them would spread into other files.

This is a pure rename inside one method. The null check, the Initialize call and the conditional SetAppearance stay exactly as they are. I'm doing a similar cleanup in RashRaceState, where step2 becomes phaseStep in both the player and rival recovery loops. No test should change. Compiling, plus any existing recovery tests passing, is enough to confirm nothing moved.